When an air terminal with a round connector is attached to a rectangular main duct by a tee, the ducts laid down toward the terminal come out in the main duct's shape and do not fit the terminal's round connector. They should take the shape of the terminal's connector, so that round terminals connect cleanly and the tests for round terminals beside or above a rectangular duct pass.

In the terminal-by-tee routine, both short ducts come from HYRevitTools.NewDuct, called with hyDuct.Piping and two points. These are duct1, from the corner point to the terminal connector (the branch used when terminalConnType is 0), and duct2, the offset duct from the main-duct point to the corner. NewDuct probably copies the type of the piping it is given, so both ducts come out rectangular like the main duct. SetDuctSizeFromConnector is then called on them, and giving a rectangular duct a round connector's size cannot work properly. The transition chosen on the tee branch and the joint at the terminal then do not match.

I will route both ducts through a helper, CreateDuctByShape. It takes the piping, connector.Shape and the two end points, and picks a duct type matching that shape. Otherwise it keeps the old behaviour for rectangular connectors. It has to handle round, rectangular and oval shapes, and I still need to check how it finds a matching type in the document. The size call stays after creation, so a diameter is now set on a round duct. The tests should cover round terminals at several diameters, with and without routing preferences, placed beside and above a 400x200 duct. They should pin down that the tee's branch joins a rectangular-to-round transition, that a riser runs from that transition to the terminal, that an extra fitting appears only when the terminal is larger, and that every connector joint coincides with its port.